The namespace alias for Vallenex.Business.Mail in this file is called `xs`. The name says nothing about what it points to, so every `xs.` reference is hard to read. The alias should get a name that says it refers to the business-layer mail types. All existing references to the flag enum, the metadata property and the MAPI property constants should use that name. Behaviour must not change. This belongs to a wider cleanup of cryptic or unused using-aliases across the add-in, so readers can tell at a glance where a type comes from.

This file imports Vallenex.Business.Mail under the alias `xs`. It uses the alias in a few places. In the email update path, `val.Flags.HasFlag(xs.PR_MESSAGE_FLAGS_VALUES.MSGFLAG_READ)` decides the read state passed to `account.UpdateEMail`, and the same call is repeated after `ReloadEmail`. In the tracking/sync path, `xs.MetadataProperty.WellKnownId.OriginalEntryId.MAPIProperty` is read to find a stale id and written back with the original id. There `xs.MAPIProperties.PR_LONG_TERM_ENTRYID_FROM_TABLE` is also read to prefer the long-term entry id. The code works, but `xs` tells a reader nothing about which namespace these constants come from.

I see two options. One is to drop the alias and import the namespace with a plain `using`. The other is to rename the alias. A plain using could clash with names that already come from the other namespaces in scope, such as Oom, Helpers and the Bratatra and Vallenex helper namespaces. It would also hide where `MAPIProperties` and `MetadataProperty` live. Renaming the alias to something like `BusinessMail` keeps every reference qualified and unambiguous, and it reads clearly. The sibling cleanups follow the same idea: unused aliases are dropped, and cryptic ones like `OFileInfo` are renamed to meaningful names.

This is a pure rename. Every `xs.` occurrence in this file has to change together with the using directive, or the file won't compile. I need to check that nothing else in the file still uses `xs` and that the new alias doesn't collide with any existing identifier or namespace segment. No other file should depend on this alias, because using-aliases are file-scoped.

There is no behaviour to test beyond a clean build. The existing behaviour worth keeping covered is that the read flag is still derived from MSGFLAG_READ on both UpdateEMail calls. It is also worth checking that the original entry id is still written to the same metadata property, with the long-term entry id preferred when present.